In the general value bets window, a leg that has a commission is counted in the tipping calculation at its gross odds. The back row already works with net odds after commission. So the suggested tip weights for rows with commissioned legs disagree with the prices the user actually gets. The calculation should use each leg's net odds, the same way the back row computes them.

The routine that returns inVYPOC_TIPOVANI reads the three leg odds into soHODNOTA_1, soHODNOTA_2 and soHODNOTA_3. It validates them and bails out with -1 when they are unusable. Then it applies fbKOEF_ZLOCINU, which is 33 for a three-bet row and 50 for a two-bet row. Nowhere does it look at stKomis_A, stKomis_B or stKomis_C. A commissioned leg (an exchange, probably) is therefore weighted at its gross price. The back row and, alongside this, the rows handed to OPTI convert through FceHrBACtoCiBAC.

My fix is to parse each commission with FceSingleTryParseOK into one reused soKOMIS, defaulting to 0, and convert each value through FceHrBACtoCiBAC. This happens right after the validity check, so the existing -1 paths still see the raw odds. I reuse the same conversion the back row uses rather than writing my own formula, so the two cannot drift apart. I am assuming FceHrBACtoCiBAC returns the odds unchanged when the commission is 0; that needs a look, because unparsable or empty commission text falls to 0. The C leg is converted even in two-bet rows, which should be harmless if its value is unused there. A test should set a commission on one leg and check that the tip result matches the one computed from net odds, and that a zero commission leaves the result as before.